The point window has two gaps. On a map, the list of stages hides everything past the last stage cleared, so stages the player has already unlocked cannot be seen or entered. The game's own rule is to show stages up to the one the furthest cleared stage opens, with main-story stages tracked under one shared entry. Also, when the window is opened on the award page, it should list that kind's unclaimed awards and let each be claimed on its own. After a claim, the player should see what they received, and any new hero should appear in their collection.

Today RefreshClear rebuilds m_Points, a list of PointSet, from every _POINTDATA_ whose uGroup matches m_MapID. It reads progress from GData.PlayerParams.m_Map under m_MapID and skips any point whose id is above that progress, unless progress is zero or the map is GUILDBOSS_MAP. That cut-off is the last cleared stage itself, so the stage it unlocks never shows up. The key is wrong for the main story too. The comment says PlayerParams.LoadMapData stores main-story points below 1001 under the shared key 101, so looking them up by m_MapID probably finds nothing, and no filter applies at all.

I want the rule the item test already follows. Take the furthest cleared point from m_Map under the right key: uGroup for ids of 1001 and above, and 101 otherwise. Look that point up, and hide a point only if its id is above the head's uOpen, where uOpen is non-zero. If there is no entry in m_Map, or no head record, or uOpen is zero, nothing is hidden, which matches the old treatment of a zero progress. I work out the key per point instead of once per map, so the lookup follows the same keying the loader uses. The explicit guild boss exemption goes away. I still need to check that guild boss points have no m_Map entry, or an open head, so that the CurrentDBBossList filter, which is unchanged, stays what decides that list.

For the award page I reuse the same window and grid instead of building a new one. When m_Type is 1, m_MapID carries the award kind that MapSet.SetAwardData passes on. RefreshClear clears the old entries and hands off to a loader. That loader sets the label from string 1501, or 1501 plus the kind (kind 22 maps to 1501 too). It then adds one AwardSet per entry from GetShowAwardByFinType, using the Award prefab under THSGUIEx/VestigesWnd. The grid can now hold either PointSet or AwardSet, so m_Points becomes a list of MonoBehaviour, and the destroy loop only needs gameObject. Any other code that treats m_Points as PointSet still needs a look.

Claiming sends C2M_SaveAward with the award id and the WAIT status. It only does so when m_NowScene is MAIN, so a second tap while a tip is open does nothing. SaveAwardRespose already exists and only refreshes. MainTask already removes the claimed award from the list and the counts, so after the refresh I build a tip in the same way the IAB activity screen does. It adds one line each for positive Reputation, Money, FreePoint, AP and Exp (strings 191 to 195), plus a line per item and per hero using string 196. Heroes missing from m_HeroBookList are added through DB_HEROBOOK_DATA.CreateHeroBook. Then the scene becomes TIP and a CommonAskWnd opens, with OnTipClose on both buttons.

Other things have to change too. The file needs System.Linq if it isn't already imported. OnTipClose must put the scene back to MAIN, and I should confirm it does. The response has to reach this window. If a claim gives nothing positive, the tip is just an empty message, which is acceptable but worth noticing.

Tests should pin down the following. A map with a cleared head shows points up to and including the head's uOpen, and none beyond it. A main-story point below 1001 is filtered by the 101 entry. A missing m_Map entry or a zero uOpen shows all of the map's points. With m_Type 1, the window lists exactly the awards for that kind, and switching back clears them. A claim response removes the award, shows one tip line per positive field, item and hero, and adds each new hero to the book only once.